The camera scripts use names that don't say what they hold. In RotateObject, the field `num` stores which camera the script is attached to (player camera or hole camera), but the name says nothing about that. It should read as a role so the Start/Update logic is easy to follow when maintaining the camera behaviour. Behaviour must not change.

In Start, RotateObject sets `num` to 1 when the object is named "PlayerCam" and to 2 when it is "HoleCam". Any other name leaves it at 0, and the existing comment says the camera then never rotates. Update looks up the Player by tag only when the value is 1, and rotates around the player only when the player is found and the value is 1. The integer is really a role code, so I'm renaming it to `role` everywhere it appears and updating the comment to match. The values 0, 1 and 2 and the string comparisons stay exactly the same.

I'm keeping this a pure rename. Turning it into an enum or a string is a bigger change, and because the field is private, nothing outside the class should depend on its name. Related renames of unclear locals in the game controller go in alongside it. A test should check that "PlayerCam" still orbits the tagged Player, and that other names don't rotate.